The sheet editor lets users drag a photo frame with the mouse, but no test covers it. A regression in the drag could go unnoticed: the frame might move the wrong distance in millimetres, the drag might stay active after the button is released, or undo might not restore the frame. I want a test that pins down all three so the drag behaviour stays reliable.

The editor tests already use a small editor subclass that is sized to 400×300 and can simulate a click through Pulsar, which calls OnMouseDown and the related handlers. There is nothing that simulates a drag. I'll add a helper beside Pulsar that sends a left-button down at the start point, one move to the end point with a click count of 0, and an up at the end point. A single move is enough because the final position depends only on the total displacement. Sending one move also keeps the test from depending on how intermediate moves are accumulated or rounded.

For the test I load the second sheet of the standard composition. Its first frame sits at (10, 10, 80, 80) in millimetres. At about 1.84 px per mm, a 46 px horizontal drag should equal 25 mm, so the frame should end at (35, 10, 80, 80). The start point (108, 150) should land inside that frame, and I should confirm this against the sheet's on-screen layout. After the mouse is released, ExisteArrastreEnCurso must be false, so no drag state is left behind. Then one EDITAR_DESHACER must put the box back at (10, 10). That shows the whole drag is recorded as a single undoable step.